The admin member list page does nothing useful today: its load handler hands off to a page routine, but that routine has no body here, so there is no member list. Admins need to search members by user name, real name and e-mail, filter by grade and VIP, sort by registration, score, points or deposit, page through the results, and then delete the ticked members or pass them on to the batch-processing page. This matters because every other member tool, such as editing, referrals and batch work, is reached from this list.

The page's load handler already calls Me.HtmlShop_Page_Init(), and the sibling admin pages (the batch page, the account log, the site messages) each get their own version of that routine. So I am writing this page's routine in the same shape: open the connection, act on any posted action, read the filters, count, fetch one page, then write the HTML and ShowPage. The fields it uses (namekey, realkey, emailkey, grade, vipuser, order, field, CurrentPage, totalPut, rs, checkbox) are probably declared elsewhere in the class. I still need to check that, along with GradeName, SP, MaxPerPage and ShowPage.

The count and the page of rows must use the same conditions, or the pager will disagree with the table. So I am building the WHERE clause once, in a helper that takes the leading SELECT and an optional tail and returns a command with every value bound as a parameter. The three text keys are always present as LIKE '%…%', so an empty key matches everything. The grade condition is added only when grade is numeric, and the VIP condition only when vipuser is "1". The helper binds @grade, @skip and @take every time, even when the SQL does not use them. I am relying on the driver to ignore unused parameters, and that is worth confirming against the count query.

The sort column cannot be a parameter. I am mapping the order value through a Select Case to Score, Point or Deposit, and anything else falls back to userid, so only those four names ever reach ORDER BY. The dropdown marks its selection from field rather than the raw input, which keeps the form consistent with what was actually used.

Grade needs care. An empty value means all grades. "0" is the default grade named in the settings, which has no row in HtmlShop_Grade. So the list uses a LEFT JOIN and shows GradeName(0) when GradeName is null. For the same reason the options helper writes option 0 itself, before the table's rows. The page number falls back to 1 when it is missing, non-numeric or below 1, and the skip is computed as (page − 1) × MaxPerPage.

Deleting posts the ticked userids as the checkbox field, which arrives comma-joined. I am matching it with FIND_IN_SET against a single parameter rather than splitting it and building a list. The delete runs before the count and the list, so the page shown afterwards already reflects it. The same form has a second button with formaction pointing to _System_UserBat, so the same checkbox values reach the batch page, which reads Request.Form("checkbox"). That page's class becomes Public and gets its own routine. One thing to note is that the post form carries no search fields, so after a delete the list comes back unfiltered. The text fields are HtmlEncoded on output. The score and the registration time come straight from the row.

A test should pin down several things. Each filter narrows both the count and the rows alike. Unknown order values sort by userid. Page 0, or a non-numeric page, shows the first page. A member on grade 0 shows the default grade name. Deleting two ticked members removes exactly those two. The batch button delivers the same ids to the batch page.